When a Modbus start address of three or four digits is entered, the displayed range comes out far too wide. On the S7 channel's input row, 100 shows as 1000100~1000107 instead of 10100~10107. Ranges should keep the usual five-digit form up to four digits, and longer addresses should widen only as much as needed.

The three mapping forms (S7, MC and the third one) build the displayed Modbus range the same way. The register-type index is the leading digit, and it is multiplied by 10000 with five-digit padding only when the typed address is shorter than 3 characters. From three characters on, the prefix becomes 10^(length+3) and the padding becomes length+3 digits. That is why 100 on the input area turns into 1000100. A four-digit offset still fits in the four places after the area digit, so the cut-off belongs at 5 characters. Past it, the area digit only needs to move to 10^length, with padding of length+1. I am making that same change in all three forms so they agree. I am not trying to guess a wider layout.

In the tests, the S7 column-8 expectation becomes 10100~10107. The modbusEndAddress assertion of 4 and 107 does not depend on the display, so it stays as it is. I am adding an MC-3E case for the widened path: D area, start 0, length 10, Holding Register, address 12345 must show 412345~412354. The same test also pins down that pasting "1a" into column 3 clears column 4 to empty, so the row's ranges clear when the pasted text is not a number.